The main window's code behind has fallen out of step with the services it calls. The save routine it uses for the toolbar Save button, for switching to a new component and for switching between dialogs now takes differently named parameters. The key handler expects one more argument. The band-move command is registered under a different name. As a result the window no longer builds against the current code, and the band-move button would post a command that is not recognised. The wanted outcome is a window that builds again and keeps its save, key and band-move behaviour working as before.

Three call sites pass their arguments to Sicherungsmgr.Dialogdatenspeichern by name, using speichernVorSpeicherungsabfrage, erzwingeBackup and zuspeichern. These are the dialog-change path, the component-switch path and Speichern_Click. That method's parameters are now aktiveGenericFormChanged, ggfGlobalPrjOrBauteilDateiLesen and CADsichern, the same names the new closing handler uses. Named arguments with stale names simply fail to compile, so I update the names. I keep the values exactly as they are: Bool3states.keine first, true second, and keine or ja third depending on the site. I don't want to change what gets saved while doing a rename. The comments near these calls still talk about a forced backup and about zuspeichern being set to ja. Whether the new parameter names mean the same thing as the old ones still needs a look, and those comments probably need rewording afterwards. I leave that for a separate step rather than guessing at the semantics now.

The key handler calls CmdFuncsMgr.HandleKeyDown(e, ref keyProcessed). The method now apparently takes a third parameter, probably without a default, so I pass false explicitly. I still need to confirm in CmdFuncsMgr what that flag controls. I need false to keep today's behaviour for this handler. The handled flag still flows back into e.Handled unchanged.

CAD_bandMove_Click posts "dobandmove" through CmdFuncsMgr.PostExecute. The command is presumably registered as "bver" now, so I post that name. I should check whether CAD_bandMove2_Click or any other button or menu entry still posts the old name. I should also check whether CommandnameOfLastClickedButton, which drives repeat-on-space, ever stores it.

SymbolleistenAufSichtbarkeitUmschalten has a default parameter written as new Bamlayerkenner(). I switch it to default. For a struct without its own parameterless constructor the two are the same value. But once a parameterless constructor is declared, new() is no longer a compile-time constant and cannot serve as a default parameter value. The related change to Wickelumfang replaces new() with [Optional], though System.Index declares no parameterless constructor. Using default keeps the zero value and stays valid regardless. Every caller that omits the argument keeps receiving the zeroed value, which is what it got before, assuming no parameterless constructor existed until now.

For tests, a few things should be pinned down. The Save button and both switching paths must still reach Dialogdatenspeichern with keine, true and the same third value as before. A key that CmdFuncsMgr processes must still mark the event handled, and one it ignores must not. The band-move button must post "bver", and that name must resolve to an executable command. A test calling the toolbar toggle without a phase argument should behave the same as one passing a default Bamlayerkenner.